The using directives in the client tab panels and agenda forms are cluttered. Several imports are unused, and the static import of the service factory sits at file level, where its names compete with other imports. I want every file cleaned up the same way, so each one compiles cleanly and reads clearly.

In the bonos tab panel, the file-level usings include Comun.Auxiliar.Filtros, Comun.Clases and Modelo.Servicios.ServicioLicencias, which the class probably no longer needs. They also include `using static Modelo.Factorias.Servicios`, placed among namespace imports such as Modelo.Servicios.ServicioComun. At file scope, the nested types that this static import brings in are resolved at the same level as those namespace imports. That probably leads to ambiguous simple names, and which name wins is hard to predict.

I drop the unused imports and move the static import inside `namespace Comun.Clientes.Pestañas`. There it is looked up before the outer scopes, so the factory accessors bind as the rest of the code expects. I am not aliasing or fully qualifying each call, because that would touch many call sites for no gain. Other panels and the agenda forms need the same move. In some of them, references such as `Auxiliar.MNElementList` may then need to be spelled `Comun.Auxiliar...` so they stay unambiguous. The real check is that the whole project builds and behaves exactly as before, since no logic changes.